The LineRenderer property blocks, such as the camera getter, each declare an `isFullyConnected` flag that is always true and then wrap their output assignment in a check on it. This dead conditional adds noise and hints at a connection check that never happens. The blocks should read plainly, with behaviour unchanged.

Right now `In()` casts `LineRendererIn.Value` to LineRenderer with "as". If the result is null, it fires Error and returns. Before the cast it sets `isFullyConnected = true`, and otherwise it tests `if(isFullyConnected == true)` before writing `cameraOut.Value` from `objectToFilter.camera` and calling `ActivateTrigger()`. Nothing ever sets the flag to anything else, so the branch always runs. I could turn the flag into a real connectivity check, but nothing defines what "fully connected" would mean here. The honest fix is to drop the variable and the wrapper and keep the assignment and trigger in the same order, with the comment saying the output is written before Exit.

The same template appears in the sibling blocks for rigidbody, rigidbody2D, renderer, audio, guiText, animation, constantForce, the sorting layer fields and lightProbeAnchor, and they should all get the same cleanup. Tests should check that a null or wrong-typed input fires Error and leaves cameraOut unchanged. They should also check that a valid LineRenderer sets cameraOut before Exit fires, even when the value read is null.